The code that weights the entry straddling the already-covered amount (the "skip" boundary) is hard to follow and maintain. In both the Alacak and Borc branches, an outer check of yenitutar against kalantutar wraps two identical inner blocks, so the outer test has no effect. Readers waste time hunting for a difference that isn't there. Simplify this logic without changing the computed amounts. Another file that repeats the same pattern should get the same cleanup.

When an entry crosses the skip boundary, the code first compares yenitutar with kalantutar. Both arms then run the same test: whether the entry amount (mark.Alacak, or mark.Borc in the other branch) minus kalantutar exceeds yenitutar. If it does, alacaktutari becomes yenitutar. Otherwise it becomes the entry amount minus kalantutar. Since both outer arms are identical, the outer comparison changes nothing. Keeping it only suggests a special case that doesn't exist and makes the two copies easy to let drift apart.

I'll collapse each branch to the single inner test. Alacaktutari ends up as the smaller of yenitutar and the part of the entry past kalantutar, with the entry's remainder winning ties through the original strict greater-than in the inner check. I'm keeping that strict comparison and the if/else shape instead of switching to Math.Min. That keeps tie behaviour and decimal casts exactly as they are and makes review trivial. The surrounding code stays unchanged: the comment about the crossing entry and the reset of kalantutar to zero afterwards. The same duplication exists in another file with ToplamTutarGirilecekKalan and ToplamTutarGirilecekFazla for v.Alacak and sh.Borc, so I'll flatten that in step. A test should feed crossing entries where yenitutar is greater than, equal to, and less than kalantutar. It should also cover cases where the entry's remainder is above, equal to, and below yenitutar, and confirm the amounts match the old results.